The registry-backed settings repository in the Office add-in storage layer spells out the full namespace Weltador.Application.Docman.OfficeAddinLocalization.Model every time it mentions the LocalizedStrings type. That happens in field and property declarations, list construction, the error-append helper, and in references to the specific messages. The long qualified names make the validation code hard to read and review. I'd like the file to use the short type name throughout, as it already does for the other namespaces it depends on. Behaviour, the public surface and error-message ordering must stay exactly as they are.

The repository keeps a validity flag and a list of reasons in isInvalidBecause, exposed through the virtual IsInvalidBecause property. The constructor starts the repository valid with an empty list, and ResetValidation does the same again. When reading the target screen hits an unknown value, the repository marks itself invalid, calls AppendErrorMessage with DlgErrorMsgTargetScreenInRegistryIsInvalid, writes the default back under TARGET_SCREEN and returns DefaultSettings.TargetScreen. AppendErrorMessage puts DlgErrorMsgRegistryError in first when the list is empty, so the general message always leads. Every one of these spots names the type with its full Weltador.Application.Docman.OfficeAddinLocalization.Model prefix.

The file already has using directives for the Localization Interfaces namespace and for the Domain Interfaces and Domain Model namespaces. The only thing missing is a using for the Localization Model namespace, so I'll add it next to its Interfaces sibling. Then I can drop the prefix everywhere. I considered a using alias, but that would bring in a second naming style when the file already relies on plain namespace imports. Adding the directive matches what is already there.

The main risk is ambiguity. Before relying on the short name, I'll check that no other imported namespace (System, System.Collections.Generic, Microsoft.Win32, or the Storage, Localization and Domain Interfaces or Domain Model namespaces) also declares a type called LocalizedStrings. The file's own namespace, Weltador.Application.Docman.OfficeAddinStorage.Infrastructure, needs the same check. If any of them does, the compiler will refuse the short name or pick a different type, and I'd have to fall back to an alias. The public signature of IsInvalidBecause and the protected AppendErrorMessage resolve to the same type as before, so derived classes and callers should be unaffected. Any overrides in other files probably qualify the type their own way, and that still compiles.

There are no logic changes: the validity flag, the ordering inside AppendErrorMessage, the registry repair and the default return all stay as they are. The existing tests should still pass without changes. If coverage is thin, a test worth keeping asserts that after an invalid target-screen value IsInvalidBecause holds DlgErrorMsgRegistryError first and DlgErrorMsgTargetScreenInRegistryIsInvalid second. It should also assert that ResetValidation empties the list and makes the repository valid again. A clean build is the main check that name resolution picked the intended type.